Reading a batch of NID/NAD registers can crash with a duplicate-key exception. The key is built by joining the Nad and RegNumber digits, so two different pairs can produce the same number. The read should finish instead of throwing, and the later register should be kept for that key.

Today, for requests with NidNadRequest set, the code builds the key by concatenating Nad.ToString() and RegNumber.ToString() and parsing the result as a uint. So Nad 12 with register 345 gives 12345, but Nad 1 with register 2345 gives the same key. The existing comment assumes every register in a batch gets a distinct key, which this concatenation does not guarantee. Dictionary.Add then throws and the whole read is lost. The same pattern occurs in two places: the batched loop and the oneShotReadList loop.

I could redesign the key, for example with a composite key or by multiplying Nad by a power of ten. That would change what callers look up, though, so I am keeping the key format and switching to indexer assignment, so the later entry overwrites the earlier one. I am updating the comment to say so. The plain RegNumber branches keep Add, because those keys stay distinct. A test should read two colliding pairs and confirm that no exception is thrown and that the later value is the one stored.